The script's state dump covers the level size, crusher state and camera. It says nothing about the generated terrain or the lightning sparks. When a randomly built level or a spark effect behaves oddly, there is no text record of which items sit where, or where the bolts run. The dump should list each terrain item's name and position. For each lightning bolt it should give its location, whether it is in manual or automatic mode, and its start and end points.

Right now the dump builder in `Script` appends one line for `LevelCrusher.Instance`: level size, crushing state and current wait. It then moves on to the camera and cores. Terrain is created as a child named "Terrain" under the level's transform, and lightning comes from pooled objects carrying `BlockSparks` and `LightningBoltScript`. Neither of these shows up in the dump. I'll walk the level transform's direct children and, for each one named "Terrain", print its children as "name at position". Iterating over every match, rather than taking the first one, makes a leftover duplicate terrain visible. That is exactly what the new test for `CreateRandomLevel` guards against. An empty terrain just prints nothing after the label.

For bolts, I'll use `FindObjectsOfType<BlockSparks>` and print the existing `Path` of the transform. I'll also print whether `LightningBoltScript.ManualMode` is set, plus the local positions of `startPoint` and `endPoint`. That needs a `using DigitalRuby.LightningBolt`. This assumes every `BlockSparks` also has a `LightningBoltScript`, which the Lightning prefab setup provides. A test should check that a spawned bolt reports automatic mode and that despawning it turns it manual.